The student report test does not check that grades come only from slabs of the subject's own Type. Today the report's total grade looks at every grade slab, so a slab of another Type covering the same marks could wrongly decide the grade. The test should catch that, so reports show the correct grade.

Right now the test writes an exam, one grade slab 'S9' of the test's own Type (Code) from 900 to 999, and a mark of 950 for the student. The comment says every total grade looks at all slabs, so this one slab is written once. That setup cannot tell a query that filters by Type apart from one that ignores Type, because 'S9' is the only slab that matches 950. I want the report to pick slabs by the subject's Type. The grade code probably needs a Type condition, and I still need to check where that lives.

Inside the same guarded insert, I add a second slab 'S8' of a different Type, 'RPT8', over the same range. Keeping it in the same statement means the count check on Code slabs keeps both rows from being written twice on reruns. The comment needs rewording to match. The test should then assert that the report shows S9 and never S8 for the 950 mark. If the report ignores Type, it could pick S8, or be unclear about which slab it picks.